In assessment versions after 090, a patient on tube feeding gets no calorie or water amount copied into the record, because tube feeding there is held in a different field. Both amounts should be carried over for tube-fed patients in every version, as they already are in 090.

Right now the calorie and water values from the B1_0003 cells go into SafetyNoteA and SafetyNoteB only when RestraintCode or RestraintScore is 1. The comment above that check says the tube-feeding branch in later versions sets RestraintDetail, not RestraintScore. So a tube-fed patient in a later version skips the copy and loses both amounts, while an IV-nutrition patient (RestraintCode) is unaffected. That gap was described in the comment but never fixed.

The simplest fix is to also accept RestraintDetail = 1 in the same condition, rather than checking the version. One thing still needs a look: in 090, if RestraintDetail can be 1 for some reason other than tube feeding, the copy would now happen when it should not. If so, I would branch on version instead. A test should check that a later-version tube-fed record gets both SafetyNote values, and that an IV-nutrition or 090 tube-fed record still gets them.